Several methods in the debug tab class assign a result to a throwaway local and then return it on the very next line. This pattern also shows up in the mnemonic and utility code. It adds noise and tends to draw analyzer warnings about unnecessary assignments. The methods should return their expression directly, with identical behavior, so the code reads cleaner and matches the rest of the cleanup.

Five methods in this class share one shape. Two parse `result.Body.JSON` with `JObject.Parse` and read `revisionNumber` as a long into `revision`. `GetConfigItem` stores the `FirstOrDefault` match on `Name` in `c`. The server and client API-queue getters store the output of `RunServerDgCommand` or `RunClientDgCommand` in `result`. In every case the local exists only to be returned on the next line. I'll inline each expression into the return. The existing -1 and null guard returns stay in place, as do the surrounding try/catch blocks, so exceptions from parsing or a missing `revisionNumber` key still end up in the same catch handlers. The explanatory comments inside `GetConfigItem` and the queue getters also stay, because they still describe the returned value.

I'm not going further with this, for example by merging the two near-identical revision readers. That is a separate refactor and would make the cleanup harder to review. Other files with the same pattern, such as the mnemonic revision readers and the decrypt helper, get the same treatment so the style stays consistent. No signatures or types change, so callers are unaffected. A test, if one is wanted, should confirm that the revision methods still return the parsed number, return -1 on the guarded failure path, and that `GetConfigItem` returns null for an unknown key.